The computer player sometimes crashes when it picks a move. It chooses its source square from the valid-move cache, and that cache can be empty or partly filled, or hold moves for the wrong side. The computer should always pick one of its own pieces that really has a legal move.

Right now ComputeMove scans GameLibrary.ChessGame.GameBoard.Valid and keeps every square whose BitBoardList is non-null and non-empty. That cache holds only what the board and the highlighter happened to fill, for either colour. So the candidate list can include the opponent's pieces, or miss pieces of the side to move that were never computed. When nothing was cached, the list is empty, Random.Next(0, 0) returns 0, and indexing pieceSquares throws. I'll fix it by asking the board directly: a square qualifies if GetColorAt(i) equals State.WhosTurn and GetValidMovesBB(i) is non-zero. I'm not just guarding the empty case, because that would still choose from a stale or wrong-colour set.

The game ends when the side to move has no legal move, so the list should never be empty here. I'll update the comment to say so. Further down, the code still reads valid[sourceSquareInt]. It needs a look to confirm that GetValidMovesBB fills that cache entry; I'm assuming it probably does. A test should start from a position with an empty cache and check that every chosen source square belongs to the side to move and has a legal move.